The batch agent operations that take several AIDs report wrong results. The first method (whose name is not visible here) returns true even when an agent throws. SuspendAgent reports only the last agent's outcome. WakeUp stops waking agents after the first failure. Each should attempt every agent and return false if any agent fails.

Three methods handle agents in batches, and each reports the result differently. The first loops over aids inside a try/catch and prints the exception, but always ends with return true, so callers never learn that an agent failed. SuspendAgent starts with bRes = false and overwrites it each iteration with platform.AMS.Suspend(aid). The return value therefore reflects only the last AID, and an empty array returns false. The wake-up loop uses bRes && platform.AMS.WakeUp(aid). Because && short-circuits, once bRes is false the remaining agents are never woken at all.

I want one rule for all three: try every agent, and AND the results together. In the catch I set a local bRes to false. I start SuspendAgent at true and put the call first, as in Suspend(aid) && bRes, so the call always runs. I reorder the wake-up expression the same way. With this rule an empty aids array now returns true.

Callers that relied on the old results probably need a look. Tests should cover three cases. First, a middle failure in a suspend batch returns false. Second, every agent is still woken after an earlier failure. Third, an exception in the first method yields false.